Several comments in the metric collectors use metric and semantics names that do not exist in the code, such as HostCpu, DeviceCpu and AverageText. Readers trying to map a comment to the actual enum member get misled. The comments should use the real names, with no change in behaviour.

In TemplateMetricCollector, the CPU load comment gives a worked example (loads 10, 20 and 35 average to 21.7) and calls the result a HostCpu value. The code right below it adds MetricKind.CpuUtilizationPercent. Further down, the comment on non-numeric bindings says they are kept only when the metric asks for AverageText. The semantics value that stores text with a zero value is probably just Text. That needs confirming against the MetricValueSemantics enum before I write it. The CiscoCollector comment has the same drift, calling the maximum DeviceCpu. Nearby, a variable named front holds the FRU power status walk, which is an unclear name, and renaming it to fruPower reads better.

I'm changing comments and a local name only, not renaming enum members to match the old comments. The enum names are what callers and configs use. The worked examples stay as they are, since 21.7 and 47.5 still match the rounding code. No test should change. Building and running the existing suite is enough to show nothing moved. It is also worth grepping the project for other comments that use the stale names.